Keys in this database class break hashed collections. Two instances with the same ChannelID and LogDate compare equal but almost never share a hash code, so dictionary and set lookups with a freshly built key miss. Equal keys must hash equally so lookups work.

GetHashCode currently returns the hash of m_ObjectId, a Guid created fresh for every instance. Equals, judging by the existing comment, compares ChannelID and LogDate. That breaks the rule that equal objects must have equal hash codes. A Dictionary or HashSet therefore places a new key in some other bucket than an existing equal key and never calls Equals on it, so the lookup fails. I could remove m_ObjectId entirely, but something else may still rely on it, so I keep it and only correct its comment.

The fix is to build the hash from the same fields Equals uses, combining m_ChannelID and m_LogDate with XOR. XOR is symmetric and can collide more often, but collisions only cost speed, not correctness. If either field is a reference type that can be null, GetHashCode would throw; I should check their types. Both fields should also stay fixed while a key sits in a collection. A test should build two separately constructed keys with equal ChannelID and LogDate, assert that their hash codes match, and confirm that one key finds the other's entry in a Dictionary.